The code carries casts that do nothing: a tree node collection element is cast to TreeNode, and the selected chart form is cast to FormChart. They clutter the code and raise compiler/analyzer noise. Remove these redundant conversions with no change in behavior.

In the security-group tree walk, the matched element of lCurNodes is explicitly cast to TreeNode before being assigned to llCurNode. That is probably redundant, because the collection's indexer already appears to yield a TreeNode; I still need to confirm its declared type. When adding a security to the chart, _appRoot.SelectedChartForm is cast to FormChart. This only compiles without the cast if SelectedChartForm is already declared as FormChart, which I need to check. The related cleanup elsewhere, such as dropping the "as FormChart" on LinkedChart and the int casts around integer grid arithmetic, points to the same typing, but it is not proof.

I am removing the casts rather than changing any declarations, so behavior stays identical. Code that reads frmChart, like the percent-mode check on frmChart.Chart, is unaffected. A build with no new errors and the existing tree-expansion and add-to-chart paths behaving the same are what a test should pin down.